In BreakLightController, the setup code that reads the brake light from the attached vehicle uses throwaway names like obj and getObj. They say nothing about what they hold and make the block harder to read. Tidy it so the intent is clear, with no change in behaviour.

Right now, once logicInputOutput.VehicleObject is known to be non-null, the code copies it into a local GameObject called obj. It then fetches a BreaklightObject from it into getObj, null-checks getObj, and reads its breaklightObject field into breakLightObject before finding the PlayerObject and AIDriverObject children. The extra local adds nothing, and getObj is a vague name, especially right next to the field breakLightObject and the component field breaklightObject. I'll call GetComponent<BreaklightObject>() straight on logicInputOutput.VehicleObject and name the result breaklight.

The outer null check on VehicleObject already guards the direct call, so dropping the intermediate variable changes nothing. The inner null check and the assignment stay as they are. Only names inside this method's scope change, so no other code is affected. The name breaklight still sits close to breakLightObject and breaklightObject, but it is clearly a local, and that is better than getObj. A test only needs to confirm that breakLightObject is still set when the vehicle has the component and left alone when it doesn't.